The social-bar and chat avatar test only checks that some texture shows up, so it would still pass if the wrong hero's avatar were loaded. The test should confirm that the chat avatar belongs to the newest message's sender and that the social-bar strip's avatar belongs to the looter. That way avatar mix-ups between heroes get caught.

Right now the test turns on the social bar, waits for a strip to become Assigned, and waits for the chat's QLHeroInfoAvatarBehaviour to get a non-null texture on its _rawImage. Then it asserts that the first assigned strip's _avatarImage has a texture. Neither check ties the texture to a particular hero. If the avatars were bound to the wrong hero IDs, the test would still pass, because the avatars are blank anyway. Comparing texture contents is pointless here, so I'll check identity through the private fields instead. The avatar's _heroID should be 950, the newest sender Newt. The assigned strip's _socialBarData should be a SocialBar whose HeroId is 903u, the looter Vel.

I'll read these fields with GuildWorld.Field, the same way the test already reads other private fields. I'll keep the existing non-null texture assertion on the looter strip, and pull that strip into a local so I don't look it up twice. I'll also add short comments saying the bar starts hidden until the world screen shows it, and naming which heroes are expected. I still need to check that the IDs 950 and 903 match how Newt and Vel are seeded earlier in the test setup.